On the wallet top-up page, the custom parking-time field passes validation with any non-empty text, even text that is not a number. The price shown stays out of date when the municipality configuration finishes loading. A failed configuration request shows no error at all. Only whole-number times should pass, the displayed amount should reflect the configuration once it arrives, and the user should be told the server's error.

Validation now only checks txtOtroTiempoEstacionamiento.Text with string.IsNullOrEmpty. Input like "abc" or "1.5" gets through and probably breaks later, when the time is turned into a number for the purchase. Using int.TryParse in that check covers empty text, whitespace and non-numeric input with one condition. It keeps the same alert and refocuses the field, so the user sees no new message. Negative or zero values still parse, so a separate range check may be worth a look.

When the config request succeeds and ListConfigMunicipio has an entry, ConfMunicipio is set. But whatever the text-changed handler computed earlier used no configuration. I'll call txtOtroTiempoEstacionamiento_TextChanged by hand with a null event argument. That means the handler must tolerate null for its args, so I need to check that. Also, when JR reports failure, nothing happens now, so I'll add an else branch that shows JR.Error. A test should cover non-numeric input being rejected, the amount updating after the configuration loads, and the error alert appearing.